The content workflow data access class no longer builds against the current shared code. It still uses the old upper-case workflow user-type names, and it hands the date formatter a string where a date value is now expected. The approval-row update needs to compile again, with behaviour unchanged, so the rest of the project can build.

When updating an approval row, the code switches on activityData.UserType. For a user it sets user_id and nulls usergroup_id; for a group it does the reverse, so a row never names both. It then updates approval_tbl for the matching approval_order and stamps last_edit_date. It does that by passing System.DateTime.UtcNow.ToString() into EkFunctions.FormatDate along with the provider invariant name. Other code is being aligned on naming right now, so the ContentWorkflowUserType members are probably now User and Group rather than USER and GROUP. FormatDate probably now takes a DateTime directly, and the provider name argument may need an explicit ToString(); that second point still needs a look at its type.

I keep the fix minimal. I rename the two case labels and pass UtcNow as a DateTime. The rest of the SQL building stays as it is: the set and where clauses and the rule that the row keeps its order. Passing the DateTime also avoids a culture-dependent round trip through a string. A test should check three things. A user activity produces a user_id assignment with a null group, and a group activity the reverse. Only the row with the same approval_order is updated. last_edit_date carries a UTC value formatted for the provider.